The soul raid info dialog code is hard to read and maintain. The routine that clears the dialog, the one that builds the description text, and the rank table setup are full of throwaway names like text, text2, num, num2, array2 and obj2. They also copy values into locals that are only switched on once. Anyone touching the description wording or the rank paging has to work out what each variable means first. I'd like these spots tidied so the names say what they hold, with no change at all to what the dialog shows or how it behaves.

In the reset routine, each of rankObjects, paramLabels and valueLabels is first copied into a local array (array, array2, array3). The loop then walks that local with a generic variable name. Copying an array reference to a local adds nothing here. A plain foreach over the field walks the same elements and reads better. I'll name the loop variables rankObject, paramLabel and valueLabel. Each body does the same thing as before: SetActive false on the objects, and string.Empty on the labels' text.

The description routine is the worst part. houseIDs[0] is copied into hID, then into houseID, and only then switched on. The resulting localized house name sits in "text". text2 is declared with no initializer and set to string.Empty further down. The outpost status is copied from outpostStatus into "result" before the switch. I'll switch directly on houseIDs[0] and on outpostStatus. The two strings become leadHouseName and phaseText, matching their roles in the unitDSoulRaidInfo032 and unitDSoulRaidInfo035 format calls. leadHouseName keeps its string.Empty default. So if the first house is none of Verus, Chester or Konrad, the format still gets an empty string, as before. phaseText is now declared and initialised at the same point where text2 used to be set to string.Empty, so its value is the same.

I could pull the duplicated "Ing" and final-case logic into a helper, since both compute the half-passed phase text and the same totLogCount <= 0 fallback. I won't. The task is naming, and merging branches could quietly change behaviour. The curLogIdx == totLogCount early-out in the later case has to stay exactly where it is. The IsPassHalf argument, curLogIdx times 60 times 60, stays as is, and the existing comments about hours stay next to it.

In the rank UI setup, num is the normalised page index from GetRankPageIdx(rankPageIdx, 3), so it becomes pageIdx. num2 is the row bound, the minimum of 3 and the three array lengths, so it becomes rowCount. Every rankInfoArray[num, i] access changes to use pageIdx. That includes the leaderCardID > 0 visibility check and the houseNames lookup through rankInfoArray[pageIdx, 0].houseID. I must not miss any occurrence, or the method will fail to compile or read the wrong page. The coroutine start, the point formatting with ##,###,##0, and the isSettingRankUI reset are untouched.

The changes stay local to these methods, and every renamed identifier is a local variable, so no other file has to change. I should still search the project for any stray uses of the old names in these methods once the edits are done.

For testing, behaviour should match before and after. A check should open the dialog for each outpost status and compare lblDesc: None/Lock, Ing with zero and nonzero totLogCount, Checking, the final case with curLogIdx equal to and below totLogCount, and the default. It should do this with each house leading. It should also page through the rank table and confirm that nicknames, points, row visibility for empty slots and lblCurHouseName are unchanged. Finally, it should confirm that resetting clears every rank object and label.